The star-occurrence listing in the Malayalam calendar code stores the extra outputs of MoonRahuKethu in variables named for moon speed and Rahu longitude. Going by the method's name, those outputs are the Rahu and Kethu longitudes, so the names mislead anyone reading the code. The local names should match what the method actually returns.

Both branches of the loop, the monthly mode and the MalMonth-filtered mode, call MalCel.MoonRahuKethu(dateFrom, out MoonSpeed, out RahuLon). Only the returned MoonLon is used: it goes through MoonLon * 3 / 40 to get the star index that is compared with StarNo. The method's name says it produces Moon, Rahu and Kethu positions. So the first out argument is probably the Rahu longitude and the second the Kethu longitude, not a speed and then Rahu. I'll check this against the method's declaration before renaming. If the names are right, MoonSpeed is simply wrong, and RahuLon is bound to the wrong slot.

I'll declare RahuLon and KethuLon, drop MoonSpeed, and pass them in that order in both calls. I'll change both calls together so the two modes stay in step. Nothing in these loops reads the out values, so the star matching should behave exactly as before. I still need to confirm that nothing later in the method reads RahuLon. A test should confirm that the dates listed for a given star and range come out the same in both modes.